The drawable element manipulator throws a NullReferenceException when an element has a destroyed or missing child renderer, or a face mesh renderer but no mesh collider. Starting a manipulation on such elements should tolerate the missing pieces instead of crashing partway through setup.

When the child renderer material list is built, the code calls renderer.material on every entry of ChildRenderers. A destroyed or unassigned renderer makes that throw. I still want one slot per renderer so the list stays index-aligned with ChildRenderers, which later code probably relies on. So I store null for a missing renderer rather than skipping it. Whatever reads _childRendMatList afterwards still needs a look to confirm it handles a null material.

In Start, the collider state is saved and forced on only when FaceMeshRenderer is non-null. That assumes meshCollider always exists alongside it. I add a meshCollider null check to both statements and update the comment to match. End restores _colliderEnabled, so it probably needs the same guard; I'll check it.

Tests should cover a null entry in ChildRenderers, and a FaceMeshRenderer with no meshCollider going through Start and End without an exception.